When the board can't accept GUI moves, the branch-selection menu still shows items left over from an earlier node, even though the comment says the menu is cleared first. Also, the view doesn't detach its "CurrNode" property-changed handler when its handle is destroyed.

In the click path, the handler checks `tree.CanMakeMoveByGui` and returns early before calling `moveSelectMenu.Items.Clear()`. So whenever GUI moves are disallowed, the old branch items from a previous node stay in the menu. That contradicts the comment promising a click with no branches leaves nothing stale. The simplest fix is to move the `Clear` ahead of the guard. Every click then empties the menu, and only afterward decides whether to fill it. The parent/child checks later on still leave the menu empty when there is nothing to choose.

Separately, `OnHandleDestroyed` already unhooks `BoardPieceChanged` and `BoardChanged`. It does not remove the "CurrNode" subscription to `CurrNodeUpdated`. That subscription is probably registered elsewhere in this class, and I still need to confirm that. Leaving it attached would keep calling into a destroyed control, so I remove it alongside the other two.

A test should open the menu at a branching node, then disable GUI moves and click again. It should assert that the menu is empty.